When the chart renders without a GPU context on the render thread, layer commands are drawn straight onto the cached surfaces' canvases. Those surfaces may belong to the compositor, which also recreates them. The result can be drawing onto the wrong or stale surfaces. In that case, commands should be queued rather than drawn directly, so rendering stays correct without a GPU.

Right now GetCommandsList, which GetSpecialList also goes through, looks only at whether a surface exists. With a surface it may clear the canvas, then hands back a reused CanvasCommandList that draws immediately onto surface.Canvas. Without one it returns a fresh List<IRenderCommand>. The immediate path is only valid when the surface belongs to the render thread's GPU. When Info?.Gpu is null, the surfaces are the compositor's. The compositor runs queued commands on them itself in ApplyPendingCommands, and it may recreate them. Writing straight into them from here skips that step and risks touching a stale canvas.

My fix is to also take the queued path when Info?.Gpu is null. That check reads the instance member Info, so both helpers can no longer be static. In that case I skip the clear as well, since the queued path never touches the canvas. I still need to confirm that the compositor's pending-command handling applies any clear the layer needs. A test should confirm that a non-null surface with a null Gpu returns a fresh list and leaves the canvas untouched. It should also confirm that the GPU case still reuses the cache.